The departure panel's resize animation speeds up the longer the game has been running. Soon after launch it crawls, and later it snaps straight to full height. It should grow toward its rows' height at a steady rate, so the animation looks the same at any point in a session.

Each frame, DepartureViewAutoResizer calls Maths.MoveTowards from the current sizeDelta.y toward CalculateDesiredHeight(). The step it passes is moveSpeed times UnityEngine.Time.unscaledTime. That value is time since startup, not the length of the frame, so the allowed step keeps growing as the session goes on. The fix is to scale by unscaledDeltaTime so the step follows frame time. I am keeping the unscaled variant because the current code already ignores time scale, and a paused or slowed game should probably not freeze this UI. The old 0.25 was tuned against seconds-since-startup and would be far too slow per second, so I am raising moveSpeed to 500, in units per second. Any serialized value on the component in scenes or prefabs probably overrides the new default and needs a check.

The test should open the departure view and record the panel's height over a few frames. It should assert the height increases and that consecutive steps match within a small tolerance, because equal steps separate a per-frame delta from a growing total. Frame deltas under test probably need to be steady for that to hold. Finally, the test should wait until the height equals the summed heights of the panel's rows, which confirms MoveTowards still stops at the target and does not overshoot.